The VSTM_Registration form wrapper declares fields of its procedure, function, table and command collection types, but those types are not defined on the form, so the dictionary assembly does not build. This form wraps none of these. It should still compile and expose empty collections, matching the other form wrappers.

VstmRegistrationForm initialises fields such as tables with new FormTables() and commands with new FormCommands(). The form is partial, and its sibling file declares windows and scrolling windows but probably none of these nested collection types, so the names do not resolve. This form has no procedures, functions, tables or commands to wrap. The simplest fix is to declare all four nested types as empty classes. I include FormProcedures and FormFunctions too, because the procedures and functions fields are likely declared near tables and commands. I give each class a protected internal constructor so that only the assembly, or derived code, can create one. Callers then cannot build stray instances, and the form keeps owning the single copy.

Before writing this, I need to confirm that no other partial part of VstmRegistrationForm already declares one of these names. A duplicate would trade one compile error for another. I also need to check whether anything else still relies on an OriginalName attribute on the form, since the sibling file is dropping it. A test should show that the assembly builds, that constructing the form yields non-null collection objects, and that those objects expose no members.